Nearby PIN pairing only works in one direction today. A device can start a pairing with a receiver that is offering its code, but the receiving device has nothing that answers. The exchange never completes, so two devices on the same network can't pair by PIN.

The receiving side should take the incoming request and show the PIN to its user. It should go on only if the user approves, and then swap pairing details with the other device. A refusal should end the exchange quietly. A malformed or mismatched exchange should fail as invalid data, not as a stray crypto or argument error.

NearbyPin already has the client side, Connect, plus the helpers it relies on: ReadCommitment, Commit, CheckCommitment, DeriveKey, FormatPin, Encrypt, Decrypt, WaitForDisconnect, and the ClientContext and HostContext labels. The receiver hands an incoming "PIN1" line, together with the stream and the remote address, to AcceptNearbyPin. That method rate-limits attempts, checks that an offer is armed, and then needs a host routine to run the rest of the exchange. That routine is what's missing. Its name is fixed by the caller as Accept.

I'll write Accept to mirror Connect's order exactly. It parses the client's public key and commitment from PIN1, reserves the pairing, generates its own P-256 key and nonce, and sends PIN2 with its commitment before it reads the client's PIN3 nonce. It checks that nonce against the client's commitment and then reveals its own nonce in PIN4. The key derivation has to use the client-then-host order that Connect uses, or the two PINs won't match. Only after a true result from approve does it read the PIN5 envelope, hand the peer to pair, answer with PIN6, and wait for the client to hang up. I'm passing reserve, approve, pair, the approval token and the cancellation token in as delegates and parameters rather than reaching into LanReceiver. That keeps NearbyPin free of receiver state and lets a test drive it directly. Approval gets its own token, so withdrawing the offer ends the wait for the user. The wire itself stays on the receiver's stop token.

I parse PIN1 before taking the reservation, so a garbage first line never holds a reservation. The derived key is zeroed in a finally block. A refusal simply returns, without reading PIN5 or writing anything more. The envelope must name the address the connection actually came from, and it must not carry our own token. Otherwise it is rejected with InvalidPairing. ArgumentException and CryptographicException from parsing or decryption are wrapped into InvalidDataException with InvalidPairing's message. How LanReceiver treats that exception still needs a look.

A test should pair Connect against Accept over a local connection. It should pin down that both sides see the same PIN, that a refusal means pair is never called, that an envelope naming another address is refused, and that a broken commitment surfaces as InvalidDataException.